The Save method of ZALDERENContainerFile wraps its store call in a try/catch that only rethrows. That adds noise and suggests some handling exists when none does. Remove the redundant wrapper and keep Save's behaviour and its documenting comment exactly as they are.

Save checks for disposal, calls SetFormInfo, and then asks _store.SaveFile to write the serialised body and info to FilePath. It calls Close only when SaveFile returns true. The SaveFile call and the Close call sit inside a try block whose catch does nothing but a bare throw. A bare rethrow keeps the original exception and stack, so the wrapper has no effect. It only misleads readers into looking for cleanup or logging that is not there. I could have put real handling in the catch, but the comment above the call says an exception should leave the store entry open and reach the caller, which the plain call already does.

I am unwrapping the call and moving the comment with it. A false return or a thrown exception still leaves _formId set, so Save can be retried. A test should confirm three things: a successful save closes the entry and a second Save then throws, a false return allows a retry, and an exception from SaveFile reaches the caller unchanged.